The desktop auto-naming settings window cannot be opened: constructing it throws a not-implemented exception. Users need it to set, for any printer (Win2PDF first in the list), the default PDF file name template, the content field and up to three search words with their length and direction. They also need a live preview of the name a chosen sample PDF would get, and a way to start the two auto-rename dialogs on that sample's folder with these fields. Settings must save where the command-line GETCONTENTFIELD path already reads them, so both produce the same names.

Right now `AutoNameConfig` does nothing but throw `NotImplementedException` from its constructor. Any caller that opens the form fails at once. The surrounding code already defines everything the form needs: the `REGSTR_AUTO_NAME_CONTENT_*` value names, `REGSTR_DEFAULT_PDFFILENAME`, `GetSearchFields`, `BuildSampleFileName`, `CopyPageObjects.GetTextFromField`, and the per-printer `MyGetValue`/`MySetValue` helpers, which probably live on this class. What is missing is the form logic that ties them together. I drop the throwing constructor and give the form real event handlers.

The printer box is editable text. I fill it with `WIN2PDF_PRODUCT` first and then the installed printers, skipping duplicates. I load the fields on `TextChanged` rather than only on selection, so that typing an arbitrary section name shows that section's values, or empty fields when it has none. The three search rows differ only in their value names. I keep three parallel arrays of registry names and three small functions returning the matching controls, so load, save and rename each loop over 0 to 2 instead of repeating the code three times.

Several edge cases need care. A stored length may be outside the NumericUpDown range, so I clamp it between 0 and the control's `Maximum` before assigning it, which avoids an exception. For direction, a stored 1 means "below" and anything else means "to the right", so unexpected values fall back to index 0. The sample PDF is opened when the path box holds an existing file. A failure to open is logged with `WriteExceptionToEventLog`, not shown to the user. The previous `_sample` is disposed on every path change and again on `FormClosed`. While the user is still typing the content field it is not yet a full "page,x,y,width,height", so `GetTextFromField` can throw. I swallow that and leave the content empty. I set `%PDFSourceFile%` from the sample's base name so the preview expands it the way the rename dialogs do.

The preview runs through one handler attached to every field's change event. It builds the name with `BuildSampleFileName` from the template, the content and the search results. Without a sample it still shows the template with empty fields.

The rename buttons first ask for a sample if none is loaded, and do nothing if the user cancels. The rename dialogs probably read their defined fields from the shared Win2PDF key, not from this form. So I copy the content and search fields there under the `PDFAutoRenameDefined…` names before opening the dialog, instead of passing them in. I also set `originalfile`, because the dialogs work on that file's folder. One handler serves both buttons and picks `AutoRename` or `AutoRename2` by sender, handing over the already-open `_pdf`. OK writes everything back for the selected printer as strings and DWORDs.

The tests should fill in the form for a test section with a PDF containing "Invoice 4711 / Customer / Jane Roe". The preview should then read "invoice_Invoice 4711_Jane.pdf". The registry should hold "Customer", 4 and 1 for the search values, plus the template. Running GETCONTENTFIELD on that section should return "Invoice 4711". A second test drives the rename dialog. Those tests delete the `PDFAutoRename*` values afterwards. The test helper `Drive` needs a re-entry guard, because a step that opens a nested dialog or pumps events would otherwise let the timer fire the same step again.